Screen and popup code reaches the managers in two inconsistent ways. Some calls use `Singleton<ScreenManager>.Instance` or `Singleton<PopupManager>.Instance`, while others already use `GameManager.Instance` directly. The menu buttons in MainScreen, and the other screens, should all use one consistent direct access style. That makes the code easier to read and search, and it removes the extra wrapper noise from every call.

Every button handler in MainScreen (Story, Versus, Gym, Shop, More Games, Daily Reward) goes through `Singleton<ScreenManager>.Instance.ShowScreen<T>()`. Elsewhere, screens such as StoryProgressScreen and ArcadeModeCharacterPickScreen already call `GameManager.Instance` directly. That means the same codebase uses two access forms for its managers. I want every call to read `ScreenManager.Instance`, `PopupManager.Instance` and `GameManager.Instance`, matching the form that is already common.

This only works if `ScreenManager`, `PopupManager` and `GameManager` each expose a static `Instance` that returns the same object the generic accessor did. Since `GameManager.Instance` already compiles, that manager probably does; I still need to check the other two before relying on it. Behaviour should stay identical: each handler still shows the same screen type. I also need to update every other screen that uses the generic form, including DailyRewardScreen, SurvivalProgressScreen and the arcade and story screens, and then search the project to confirm no `Singleton<` access is left behind. A smoke test should press each main-menu button and confirm the expected screen opens.